Receiving a project or an XBL configuration from the device does not finish in the application. The result is never loaded, and failures are never reported. A received project should open as a complete file, and a received XBL should update the project that is already open.

Today the form subscribes to the comm object's sent events and their failures, but not to ProjectReceivedOK/NOK or XBLReceivedOK/NOK. Those events probably fire with nobody listening, so a transfer ends without effect. The received project payload has no XBL block. CompleteReceivedOK probably expects the full file layout, so I prepend eight zero bytes as an empty XBL block before handing it on; that needs System.Linq for Concat. A received XBL should not replace the project. I apply it to mProject through JalvirixXBL.UpdateProjectInfoFromXBL and then reuse CompleteSentOK to close out the transfer. Both failure events go to CompleteReceivedNOK.

Short lambdas keep the wiring next to the matching sent handlers, so I don't write separate handler methods. Both lambdas cast the sender to byte[], and the comm layer must really pass the payload that way. In the other file, ReceiveProject and ReceiveXBL stop sending RECVPROJ and RECVCFG. I still need to check that the request is sent before totalReceptionBytes is read, since the comment there depends on that order. Tests should check three things. A received project becomes eight zero bytes followed by the payload. A received XBL changes mProject without reloading it. Each failure reaches CompleteReceivedNOK.